In the report-reading branch, the result of running a report is held in a variable named `obj`, and its string form in `str`. These names say nothing about what they hold, which is either a path to printable report output or a DataTable. The wish is to rename them so the branch reads clearly, with no change in behaviour.

When a map is a report, the code calls `map.RunReport`, which returns an object plus completeness and error information. It bails out if there is an error or the result is null. If the result is a string, it passes it to `ProcessPrintableReport` and cleans the temp folder. Otherwise it casts the result to a DataTable. The generic names `obj` and `str` hide intent. The string is consumed as report data alongside a temp folder that gets cleaned up, so it is probably a file path, and naming it `reportPath` documents that. I'll call the overall result `reportResult` because it can be either a string or a table.

Other options would be a typed result wrapper or pattern-matching casts. I am choosing a plain rename so the control flow, null and error checks, the 2000-row message, and the existing comments stay exactly as they are. Every use inside this block has to be updated so nothing still refers to the old names. No behaviour changes, so existing tests over both the printable and DataTable paths should pass untouched.